The C# module that builds and clears COM-style string wrappers does not compile. It assigns string handles from SysAllocString and cou straight into nint slots, and passes nint values to SysFreeString and cmt, which take pointer parameters. The pointer-versus-integer mismatches need fixing so the project builds, with the runtime behaviour left unchanged.

These helpers treat a struct as raw memory. They write 0 and 1 at offsets 4 and 8 and store a string handle at offset 0, and the cleanup routine frees both slots and zeroes them. The slots are read and written as nint. SysAllocString and cou probably return char* or a similar pointer, and SysFreeString and cmt take char* and void*. C# has no implicit conversion between pointers and nint in either direction, so each of these call sites is a compile error. I'll add explicit casts: (nint) where a return value is stored, (char*) for SysFreeString, and (void*) for cmt. The casts only reinterpret the bits, so nothing changes at runtime. The null check after SysAllocString still compares the stored nint against 0 and still calls _com_issue_error(-2147024882) on failure.

I could instead change the extern signatures to take and return nint. That would ripple into every other caller, so I'll keep the fix at these call sites. The hard-coded offsets 4 and 8 assume 32-bit pointers, and the casts leave that as it is. Other files probably have the same mismatch and need the same casts. The test that matters is a clean build.